Two payment paths in the till misbehave when the hardware support is missing or slow. If the shop's gateway is Sipec and the terminal's library (libreria_unica_usb.dll) is not installed on the machine, a card payment should fail cleanly and the sale must not be marked as charged through the gateway. Today that outcome is not pinned down. Separately, when the drawer is a Cashlogy machine, the till starts the connector itself but can try to connect before the connector is listening, which ends in an error box. Cash sales through Cashlogy need to work reliably from a cold start. Both paths need tests.

Today the Sipec splash calls fnPeticion inside a Try with an empty Catch. When the library cannot be loaded, the exception is swallowed, iResultado keeps whatever value it had, and the dialog still closes with OK. So the caller cannot tell that no operation happened. The fix is to set iResultado to -101 in the Catch, which I treat as "terminal not ready", clear the result string, and log the message at Informacion severity. I want a test that sets the shop's PasarelaPago to 'Sipec', reloads the shop data, adds a TARJETA payment of 12.5, and then asserts that Cobrar returns False and that blnCobradoConPasarelaPago stays False.

For Cashlogy, the current test cheats. It starts an in-process CashlogyConnector on port 8092, sets the configuration fields by hand, and points the connector path at /bin/true, so the till's own startup is never exercised. In the real startup, Shell.Shell returns as soon as the process starts, and IniciarCashLogy connects straight away, before the connector may be listening. I'm adding optional Esperar and Tiempo parameters to Shell.Shell so it can wait on WaitForExit. It returns 0 if the process ended within the wait, and the process Id otherwise. The Cashlogy startup calls it with a 5000 ms wait. A connector that keeps running just costs those 5 seconds before connecting. One that exits early stops the wait sooner. I prefer this to a polling or retry loop on the socket because it stays inside the one helper. Existing callers keep their behaviour through the defaults.

The test now goes through real parameters. It writes IntegracionCashLogyPOS and RutaConectorCashLogyPOS rows into TPVParametros, with the path pointing at CashlogyConnector.exe under the base directory. It resets the Instancia caches on Parametros.Cajon.Configuracion and Parametros.Shared so those values are reread. Cleanup must kill every CashlogyConnector process, delete the Cajon rows and reset the instance again. Otherwise a leftover connector or cached configuration would leak into other tests.